This screen gives each header group and its product grid a tab address made for this screen alone: attribute, header, price groups, WSP, the calculate-all strip, and a garment-details body. Other transaction screens are moving to a shared set of generic header and body section names, such as B1 for the main grid. This one should do the same. Every group must keep its own section, and code that looks up the product grid or acts on it must still find it. A single screen-specific name set leaves section lookup inconsistent across screens.

Right now every header group on this screen builds an HFD and sets its address from an FTabs member named for what the group holds. The eight groups use Attribute1, Attribute2, PriceAttribute1 through PriceAttribute4, WSP and All. The body BFD uses BodyGarmentDetails. Each column is added with the group's address and placed by comparing that string by name, so the address is what ties a column to its section. The Delete menu item copies bfd.address, so it acts on whatever grid address the body ends up with.

The need comes from the screens around this one. Other transaction designs are moving off their own tab names, such as Transaction_Body, branch, quickview, AddProducts, SubBody and TabTwo, onto a common set: H-numbered header sections, and B1, B2 and Body for body grids. Lookups such as GetBFD are being pointed at B1, B2 or Body in the same way. If this screen keeps BodyGarmentDetails and the price-attribute names, it becomes the exception, and any shared code that expects the main product grid at B1 will not find it here.

I will map the groups onto generic header names and keep each one distinct. Attributes gets H0, Header H2, P Rate H3, MRP H4, RSP H5, OSP H7, WSP H8, and the calculate-all strip H6. The body gets B1. The numbers do not follow the hfd1 to hfd8 order, and H1 goes unused. What matters is that no two groups share an address. A clash would merge two groups' columns into one section, because matching is by name only. I am not reworking RowDefinitions, ColumnDefinitions, ColSpan or GBRequired. Layout still comes from those values, not from the address, so the row 1 RSP/OSP/WSP arrangement and the 4-column strip in row 2 should stay as they are. A neater option would be to number the header sections in build order. I am not doing that, because the numbers I use should match how sibling screens assign them, and that still needs a check against the enum and its other users.

There are two edge cases. The WSP group gets its address before the EnableWSP check, but it is only set up and added to HfdList when WSP is on. H8 must not collide with anything when the group is left out, and nothing should go looking for it when the feature is off. The ord counters rely on pre-increment, so a conditional column shifts the positions after it. Changing the address leaves that untouched. The menu item follows bfd.address, so Delete moves to B1 without any further edit.

Elsewhere, anything that still calls GetBFD or compares a column's Address against BodyGarmentDetails, PriceAttribute1–4, Attribute1/2, WSP or All for this screen has to move to the new names. That probably includes calculate-all and rate-handling code. I still need to search for those uses, and also check whether the old enum members are dropped or left in place. Tests should confirm four things: all eight header addresses on this screen are distinct; each column's Address equals its group's address; GetBFD with B1 returns the Products grid; and with WSP off and then on, HfdList does or does not contain the H8 group as expected.